Materials are shared when they should not be, and shared when they should be. The fading wall writes alpha into the shared transparent material, and the river strips all scroll one shared lava texture. Every renderer that animates a material should get its own instance, so one fade or scroll cannot leak into the others. Renderers that only swap in a stock material should keep the shared asset.

Today the player's invincible and character materials get checked by reading `mesh.material`. That call hands back an instance, so a test that compares it by identity against a stock asset only passes because the engine code assigns and reads the same object. The fading wall plainly writes `_Alpha` onto `wall.transparentMaterial` itself. The river flows probably offset one shared material, so two strips can't scroll in opposite directions.

I'll make the code that animates a material work on a per-renderer instance. The code that only swaps in a stock asset should assign to the shared slot. In the revive test I'll compare against `sharedMaterial`, so the invincible swap is checked as a reference swap, and the same goes for the character test. The wall test needs to pin down three things: the instance carries the transparent colour, the shared transparent material's `_Alpha` stays at 0, and the fade back in is seen partway before the renderer returns to the shared opaque material. The river test should show flows scrolling both ways, each with its own offset matching `Time.time * scrollSpeed`.